On the CenterRaporu2 report, typing a type into turtxt without ticking HARİCİ should list only movements of that type. Today it does the reverse and excludes that type, which is what HARİCİ is meant to do. The filter should work as labelled.

In the report's filter setup, the branch for a non-empty turtxt with haricitxt unchecked sets tur to ",REZHAREKET.CINS", appends " and REZHAREKET.CINS!=@CINS ", and binds @CINS to the text. That is an exclusion, so the plain "this type only" case behaves like the HARİCİ case. The fix is to make that condition an equality. I'm leaving the checked branch as it is, since excluding is already the meaning there. I'm not reworking how tur and parametreler are built.

The test extends the existing CenterRaporu2 check. It reads the CINS of the single REZHAREKET row, types it into turtxt, triggers tarih1txt_Leave to refresh, and expects one row in grd2. It then ticks haricitxt and expects zero rows. With one movement in the data, these two counts tell inclusion from exclusion.